The sliding panel's first open doesn't start from its tween's start point. It appears somewhere else, so the first slide-in looks wrong. Also, the ad result logs for static and video events print the GameObject's tag instead of the tag the ad callback passed in, which makes ad debugging misleading.

In Start, PanelMovingTweener.transform.position is set to PanelTweenPosition.from. That is a world-space assignment. The tween component probably animates localPosition, so its from value is a local coordinate. Whenever the panel's parent is not at the origin with identity scale, which is almost always true under a UI root, the panel lands at the wrong spot before the first open. Assigning localPosition instead matches the space the tween works in. I'd rather do that than convert the value through the parent transform, because that keeps it tied to the tween's own data.

In StaticEventResult and VideoEventResult, the Debug.Log calls use lowercase tag. That compiles, because it resolves to the component's inherited tag property, but it silently ignores the Tag parameter. Another class has the same bug in its VideoEventResult, so I'll fix it there too, and I should grep for any other handler that has this parameter. Worth checking by hand: the panel rests at the tween's from position before the first open, and the logs show the callback's tag.